The database layer does not agree with the Norme's nature types. The code still switches on cryptic two-letter nature codes and an old message-source constant, while other code uses yet another set of accented names, so the project is inconsistent and hard to read. Every place that converts, displays, validates or compares a rubrique value by its nature should use the same readable nature names, with no change in behaviour. Separately, searching rubriques by text ignores descriptions unless their case happens to match, and it should be case-insensitive like code and value.

In the rubrique class, almost every behaviour that depends on a value's nature goes through a switch on Structure.Nature.Value. The cases use the short codes NatureType.A, N, HM, OD, P and I. In order, these mean free text, a list of fixed-length codes (the TypedValue getter cuts SafeValue into chunks of FixedCodeLength), a time parsed with Time.TryParse, a date parsed with the invariant culture, a decimal, and an integer. The error collection also checks message.Source against SourceReference.GENERATOR. These names say nothing about what they stand for. The bindable wrapper elsewhere refers to the same concepts as Caractère and Numérique, so the project does not use one vocabulary.

I am moving every reference to the descriptive names: Alphanumerique, FixedCodeList, Time, Date, Decimal and Integer. Generator messages will use MessageSource.Generator. Each old code maps to exactly one new name, and N becomes FixedCodeList, not something numeric. That matters because the fixed-code splitting, the space/comma/semicolon split in the setter, and the exception in the enumeration builder that skips adding an empty ListValue all depend on that case. I am keeping the switches as they are. I am not folding them into methods on the nature type, which would be a larger refactor with more risk than a rename needs. Fall-through groupings stay as they are too. Date and Time still share a case in the comparison and empty-value checks. Alphanumerique and FixedCodeList still share the trim path in the export value. FixedCodeList, Date and Time still fall to default in the rule-application getter.

The same rename applies in the bindable rubrique. There, the value-display switch and the setter guard still use the accented names, and they have to become Alphanumerique and FixedCodeList. The setter guard is the one that treats string input as a code list. The using directives for Tools.Collections here, and for Tools.Extensions.Collections.Generic there, look unused once the code compiles against the new names. I am dropping them, but a build still needs to confirm that nothing relied on an extension method from them. Other files that switch on NatureType or compare against the old message-source constant probably need the same treatment. A project-wide search for the old member names will settle that.

While reading the text-match method, I found a real bug. It upper-cases the search text and compares it with Code.ToUpper() and SafeValue.ToUpper(), but with Structure.Description as written. A description in normal mixed case therefore almost never contains an all-caps needle, so searching by label quietly fails. Adding ToUpper() to the description makes the three checks consistent. This is the only intentional behaviour change here.

Edge cases to keep in mind: the empty-value check still throws NotImplementedException for any unhandled nature. The per-nature validation still adds MaxLength and MinLength errors for FixedCodeList and does nothing for Time. The DateTime check for Date and Time in the empty test is behaviour I am leaving alone. I must not accidentally swap Date and Time, because their comments (DateTime versus TimeSpan/Time) and their locals (dateValue versus timeValue) are the hints in the typed setter.

Tests should pin behaviour down by nature. A decimal rubrique given "1 234,5" should store "1234.5" and give back 1234.5m. A date given a DateTime should round-trip through TypedValue. A decimal value sent to an integer-style rubrique should store "7". A coded bindable rubrique should show its display label and accept a new code. I would also add a case where a search using lowercase words from a rubrique's description now finds it, and a check that generator-sourced messages still become generator errors.